The names of the step `Action` enum values no longer match the button labels they map to. For example, `GoToNextStep` shows "Go to the next step", and `QuitJobReportingFailure` maps to `strQuitTheJobReportingFailure`. The enum names should read the same as their resource strings so the mapping is obvious and consistent.

This switch turns each `Action` into a button caption from `Resources.Resource`. The resource keys are `strGoToStep`, `strGoToTheNextStep`, `strQuitTheJobReportingFailure` and `strQuitTheJobReportingSuccess`. The enum members are `GoToStepN`, `GoToNextStep`, `QuitJobReportingFailure` and `QuitJobReportingSuccess`, which drop "The" or add "N". That mismatch makes the code harder to scan and easy to get wrong. I am renaming the enum members to `GoToStep`, `GoToTheNextStep`, `QuitTheJobReportingFailure` and `QuitTheJobReportingSuccess` so each one lines up with its key. I am not renaming the resource keys, because those may be used elsewhere.

The enum is probably defined in another file, and every reference to these members has to change with it. If action values are stored or serialized by name, for example in saved job definitions, old data could stop parsing, and that still needs a look. A test should check that each of the four actions still returns its matching caption.